When the rain event definition is disabled in the configuration, hydraulic event detection should not fail. Today a disabled rain definition makes the run fault, so no events are produced at all. Disabling rain should only suppress rain events. The other events, such as the North and South threshold events, should still be detected and stored, with no rain values and nothing tied to the rain definition.

The rain step looks up the rain definition with SingleOrDefault over definitionsToCompute, which holds only enabled definitions. When the configured HydraulicEventRainDefinition has Enabled set to false, the lookup returns null and the code throws "Rain event definition not found". That faults the whole detection run. The later Enabled check, which would simply return, is never reached. I take the lookup from allDefinitions instead. That keeps the rule that exactly one rain definition must exist, still throwing when there is none or more than one. The existing Enabled check then does what its comment should now say: a disabled rain definition adds no rain events. The grouping step calls AreThereAnyEventsToCombine with the filtered definitions list. It probably needs the full set too, so a group is judged against the rain definition even when that definition is disabled. I switch it to allDefinitions and will re-check that the discard rule still behaves for rain-only groups.

The test starts the host with the first rain definition's Enabled set to false. It asserts that DetectAsync does not report faulted and that the expected North and South events are listed. It also asserts that no Rain_Event_ value is filled in. Finally, it checks that no stored event in either area uses the rain definition's id, whether as DefinitionId or as a reference value.